The Update method in the vibration animation script compares booleans against a local variable that is always true, named `ted` here and `flag` in the sibling C variant. Conditions such as "contact == ted" or "aniover == ted" read as if they check against some meaningful state, but they are only roundabout truth tests. This makes the contact, key-pickup and animation-phase logic harder to follow and review. The conditions should read directly as the boolean tests they are. Behaviour in every level must stay exactly the same, including the sound triggers, key collection and the frame sequencing.

At the top of Update, `ted` is set to true and never reassigned. Every use compares a bool against it: `contact == ted`, `aniover == ted`, and `KEYS_IN_RANGE.keys_in_range == ted`. For a bool, `x == true` is exactly `x`, so each comparison is noise. It makes a reader look for where `ted` changes, and it never does. The C variant repeats the same pattern with `flag`, so I'll clean both up the same way, and probably the other letter variants too. I'll check those in the project.

I'm choosing to drop the local and use the operands directly rather than rename it to something like `alwaysTrue` or pull it into a field. A named constant would still hide that these are plain boolean checks. One thing needs care. In `contact == ted && madecontact == "start" || madecontact == "yes"`, equality binds tighter than &&, and && binds tighter than ||. So substituting `contact` keeps the grouping: contact-and-start, or "yes". The existing comment about "yes" continuing after contact ends stays true. The same holds for the end-frame condition `contact || !contact && madecontact == "midbreak" && !vibbing_b`, where the && chain still groups as before. The C file already parenthesises that clause. I won't add parentheses to this one, because I'm not changing meaning. `keys_in_range` looks like a static bool, and I should confirm that it isn't a nullable or some other type where `== true` differs from a bare test.

This is a pure refactor, so a test should pin down that behaviour is unchanged. With contact true and audonce false, the sound fires once. With keys_in_range true, got_keys becomes true. After contact ends with madecontact "yes", the animation keeps advancing. With madecontact "midbreak" and vibbing_b off, index 6 or 7 jumps to the end sequence.